The root placement controller is hard to read because several locals and a field have placeholder names. The boolean that records whether the mouse has been released since the ghost appeared is called `flag`. The contact buffer used when a root touches a resource node is called `cArr`. A reader has to trace the Update logic to learn what each one means. They should be renamed so the code says what it tracks. Placement, harvesting and cost behaviour must stay exactly as they are.

Right now Update sets `flag` to true when the left button comes up while a ghost exists. It confirms placement on a button-down only if `flag` is already set. It clears `flag` once `rootGhost` is null. The comment above explains the intent: the click that chose the root must not also confirm it. The field holds one fact, that the mouse has been released since the ghost appeared, so I'll call it `mouseReleased`. In confirmPlacement, `cArr` is the five-slot ContactPoint2D buffer passed to GetContacts and then searched for the first contact on the ResourceNode layer, so `contacts` fits. The comment that says Update "then resets flag" has to follow the new name, or it will point at a field that no longer exists.

I'm only renaming. The conditions, the order of the three checks in Update, the buffer size and the Find predicate all stay the same. I'm not rewording the logic into a state enum or a different flow, because any change to when the flag is set or cleared could let the choosing click place the root again.

The same kind of cleanup is going into the spline tangent (`temp` becomes `tangent`) and the spawner's amount terms (`value1`, `value2` and `value3` become `amountBase`, `amountMultiplier` and `amountRange`). The name `flag` is private and `cArr` is a local, so no other code should reference them. A quick search for `flag` in this class is still worth it before building. A test should show that the click that picks a root does not confirm it, and that a later release and press does.